The text element, and the word art and shape elements beside it, each reach for the DPI scaling, text measuring and drawing helpers and for XML persistence through names that no longer agree with the rest of the library. The XML save override is even spelled differently from one element to the next. The project should build against one consistent set of helper classes and one persistence contract shared by every element. Text rendering, DPI scaling and saved XML must stay exactly as they are today, so existing documents and images are unaffected.

The text element does its DPI work in two places: the bitmap path and the path that draws straight onto a Graphics. Both clone the element first. Then both scale Font.Size through DpiScaler.DpiScale, but only when AutoSize is off or a stroke is present. Next they turn StrokeWidth, Height and Width into pixels with DpiScaler.DpiToPixels. Measuring, drawing and cropping all go through MathUtil: MeasureOutlinedTextBounds, MeasureTextBounds, MeasureStringAtResolution, MeasureStringWrapped, DrawScaledText, DrawStyledText and CropToContent. Persistence runs through an override named SaveXml and casts actions to IXmlPersistable when reading them back. The word art element names its save override SaveToXml instead, and it checks warp shapes against WordArtShapeType.

That split is the problem. The same scaling and measuring logic is reached under the same class names in every element, but the save override carries a different name per subclass. That can only work if the base class declares more than one abstract member, or if the code simply does not compile once the base contract is unified. I want every element to override one ToXml and to treat actions through one interface, IXmlHolder. The DPI helpers should live on ImageLoader and the measuring and drawing helpers on ImageEffects, so that callout, star, word art and text elements all call into the same place.

I could add thin forwarding shims under the old names and leave the callers alone. That keeps two spellings alive, though, and the whole point is to have one. So I am renaming the call sites directly. Every call keeps the same arguments, in the same order: the margins string, the StringFormat, the Dpi, and the width used for wrapping. The calls should behave exactly as before. The one change in the text element that is not a rename is the constructor. It now assigns through the X and Y properties rather than writing _x and _y directly. That probably lines the constructor up with how the position is stored elsewhere after this change. I still need to confirm that the property setters have no side effects a freshly built element cannot tolerate, such as view state tracking that is not yet set up.

Every edge case I care about is one that must not move. The font is still scaled only under (AutoSize && StrokeWidth > 0) || !AutoSize, because with AutoSize and no stroke the bitmap resolution already carries the Dpi, and scaling the font as well would apply it twice. The cropped bitmap still gets SetResolution with Dpi, and the uncropped one is still disposed. The direct drawing path still passes 0 as the alignment width. In word art, a warp shape other than None still forces the AutoSize field to false. In the callout and star elements, TextMultiStrokeWidths is still scaled item by item through MultiplyCsvInts.

Other parts of the project have to move together with this. I need to update the base element's abstract declaration, the actions collection type, and any other implementer of the old interface. The shape enum reference in word art changes too, and calloutBounds becomes internal in the callout element, probably so that code elsewhere in the assembly can read it. Any reflection or serializer that looks up the method name SaveXml would also need checking.

Tests should render a text element at 96 and at a higher Dpi, both with and without AutoSize and stroke, and compare the output dimensions against today's results. They should round-trip an element that has Actions through the XML save and load and check that the attributes and actions survive. And they should confirm that the constructor's X and Y match the values passed in.